Colour 8-bit lossy JPEG images decoded through the default System.Drawing path come out with wrong pixel data. The cause is the red/blue swap step after LockBits. The codec tests never catch this, because they force the library's own decoder in the constructor. Both decoders should produce correct pixels, and the tests should check both.

At present the test class constructor sets JpegLossy.DecompressionType to CodecUsage.WelroVo, so every JPEG round-trip decodes through the library's own decoder. The System.Drawing path, which is the default, goes untested. In that path, after LockBits, three-plane images get their blue and red swapped by calling BGR2RGB with `bytes == 1 ? 3 : 6`, which is a pixel size. BGR2RGB probably expects the bytes per sample instead, so 8-bit colour output is likely scrambled. The fix is to pass `bytes` straight through and to correct the comment next to the call.

For the test, I want each compressed file read twice, once with CodecUsage.Windows and once with CodecUsage.WelroVo. Each pass checks OriginalTS, the pixel stream, and the frames against PixelTests.Samples within the same tolerance. Setting a single decoder per class is not enough, because both paths need to be covered in every case. DecompressionType is static, so the loop has to put it back to Windows afterward so later tests start from the default. If an assertion fails mid-loop, the reset is skipped, so a try/finally might be worth adding. Parallel test classes touching the same static also need a look.